The main form still opens the all-or-selected dialog, the text import and export dialogs and the DXF import options from the common forms library. Those dialogs now belong to the SPTunnels assembly, so the ShotPlus main form should use the SPTunnels versions. It should behave the same everywhere, including when clearing specific energy for holes.

Right now the MWD clear-energy handler calls Galmevo.SPCommon.Forms.frmAllOrSelectedDlg.Execute by its full name. Other partial files of SPMainForm refer to the text import/export dialogs, the DXF import options, the Surpac import dialog and frmHoleTableView, probably through namespace imports such as Galmevo.SPCommon.Forms. Once the dialogs move to Galmevo.SPTunnels.Forms, Galmevo.SPTunnels.Imports, Imports.DXF and Exports, these references point at the wrong types. Keeping Galmevo.SPCommon.Forms imported while also importing the SPTunnels namespaces would probably give ambiguous names.

So in each partial file I add per-type using aliases just above the namespace. That lets every short name resolve to the SPTunnels type without pulling in whole namespaces, and call sites change only where they were fully qualified, as in mnuToolsMWDClearEnergy_ItemClick. I also drop static and alias usings in the other partials that are probably unused now, but I still need to check that nothing relied on them. A test should confirm that the clear-energy prompt still receives stClearSpecificEnergy and stHoles, and that it passes allItems to _Project.ClearSpecificEnergy unchanged.